Eye labels on readings from the 700-series (and similar) tonometers come out wrong. The device hands readings over newest first, but the labelling treats the first entry as the start of a session. It calls the newest reading the right eye and alternates backwards in time, so the 15-minute pause rule does not restart the sequence where it should. Readings should be labelled in the order they were taken. The oldest is the right eye. Eyes then alternate after a valid reading, stay the same after a failed one, and restart at the right eye after a pause longer than 15 minutes. Clinicians rely on these labels.

Today CorrectMeasurementsEyeValues sets measurements[0] to the right eye and walks upward, passing entry i-1 as the previous reading for entry i. The list arrives newest first, so index 0 is the latest reading, and "previous" in this loop actually means "taken later". In DecideNextEyeDefault the gap is measurement.MeasurementTime minus prevMeasurement.MeasurementTime. With that ordering the gap is negative, so the "more than 15 minutes" check can never fire. The valid/invalid rule also looks at the wrong neighbour: it keeps the same eye after a failed reading that actually came afterwards.

The cleanest fix is to keep the list in the order callers expect and walk it from the end. I seed the last element, the oldest, as the right eye, then go down to index 0, using entry i+1 as the previous reading. I could reverse the list, label it and reverse it back. But the list is passed by ref and other logic probably depends on its newest-first order, such as marking readings saved up to a given one. Walking backwards avoids touching the order at all. The Count > 0 guard still covers the empty case, and a single reading just becomes the right eye.

The domain enums are being renamed in the same step, so this file has to follow. DeviceType.Unknown becomes None, JalmeBexPRO and JalmeBexHOME become JalmebexPro and JalmebexHome, and Eye.OD and OS become Right and Left. That affects IsValid, the removable-measurements check and the eye logic. The companion view model needs the same treatment, including the ConnectionType values. I still need to search the rest of the project for remaining uses of the old names.

A test should build readings oldest first, hand them over reversed, and check the labels read back in time order. A 700-series sequence at minutes 0, 1, 2 (a failed reading), 3, 30 and 31 should give right, left, right, right, right, left. Here the reading after the failed one keeps the same eye, and the pause before minute 30 restarts at the right eye. A model outside this correction should keep the eye it was given.